The DP finance figure on an issued slip is wrong. It is computed as the sum of every debit minus credit the client has ever had in the ledger, across all years. It ignores the opening balance and does not follow the financial year the user is working in. So the slip lookup can show a balance that matches no statement the client gets. The slip screen should instead show the client's balance for the user's current financial year: the opening balance plus that year's postings. It should agree with the balances shown on the other DP screens.

Today the slip header query computes DPFINANCE with a correlated subquery on Ledger. It takes the sum of NLEDGERDEBITAMT minus NLEDGERCREDITAMT for the firm and the client's BO id, with no date bound. It falls back to 0 when there are no rows. Nothing ties that figure to a financial year, and no opening balance enters it. A client whose balance was carried forward as an opening entry is therefore off by that amount. Postings from older years also leak into the figure. Similar hand-written ledger sums appear in other slip lookups, in the verify-instruction lines, in the obligation report's previous balance and in the finance transfer. Each copy leaves out the opening balance.

Rather than patch this query alone, I want every such figure to come from one shared balance expression in dalFinancial, BalanceSql. It takes the account column, an as-of date, and the parameter placeholders for the firm and the financial year. That way "balance" means the same thing everywhere: opening plus postings of the year. A one-off fix here would only drift from the other screens again. For the slip I need the balance as of now, with no cutoff, so I pass DATE 'infinity' as the date bound. The firm is @p0. The financial year becomes a fifth positional argument, @p4, after firm, slip number, tag and prefix.

GetSlip then needs that year. I add an optional vFinancialYear parameter, defaulting to null, and forward it to GetDataTable. The public lookup that renames NOOFINSTANDTOTQTY passes CurModUser.FinancialYear. Any other caller of GetSlip that goes through a transaction keeps compiling, but it would bind a null year. I still need to check what BalanceSql yields for a null year, probably 0 or no opening balance. I also need to check whether those callers read DPFINANCE at all. If any of them shows it to a user, it must pass the year too. I should also confirm that the old COALESCE-to-0 behaviour survives inside the shared expression, so a client with no ledger rows still gets 0 and not NULL.

A test should set up a client with an opening balance for the user's year, postings inside that year, and postings in an earlier year. DPFINANCE on the slip should equal the opening balance plus only the current year's postings. A second case should use a client with no ledger or opening rows and check that the value is 0. It is also worth checking that the slip lookup and the verify-instruction list give the same figure for the same client and year.